The spare-part list no longer builds against the current TControl library, because the dialog-type, response and supplement-menu values it names are probably no longer part of that API. It should compile again and behave as before. Deleting should still show a confirmation with Cancel and OK, where Cancel leaves the part alone. The "new" menu entry should still open an empty spare-part editor.

Today the delete flow builds a MessageInput of type eTypeMessage.Confirmation, with CustomMenu.Left set to the translated "Cancel" and Right set to "OK". SparePartDeleteConfirmation returns early only on eResponse.Cancel, and the supplement-menu switch opens EditSparePart(-1) on eSuplimentMenu.Add. The TControl enums these rely on appear to have been reshaped. The other list screens I am touching move to Information, Left, New and Edit. So I will map each old name onto its current equivalent and leave the code around it alone. An adapter layer over TControl would hide the same break, but it would be the odd one out next to the sibling screens, which address TControl directly. The using for AutoExpense.Code also needs to go; it is probably unused here or points at a namespace that no longer resolves, and I still need to confirm which.

The subtle part is the response check. Because Cancel sits on the left soft key, eResponse.Left is the cancel path. Any other response still goes on to delete, exactly as before, so the existing comment stays accurate. Information is the type the other screens now use for this same two-button confirmation. A test should check three things: a Left response leaves the spare part in place, a Right response deletes it, and the New menu value calls EditSparePart with -1. Edit with no selection should still do nothing.